The May Day event sits behind a remote switch, and there is no way to test it yet. The test server fixture only starts the stub server with its shipped switches. Tests need to start that server with the switches of their choice, such as isMayDay on, so the event's badge, distance and diamond tasks can be covered end to end.

Today ServerFixture is sealed. Its only constructor starts server.py with a free port and a used_codes.txt state file in a fresh save directory, so every test sees whatever switches the stub ships with. I make the class open and add a protected constructor that takes a JSON string. When the string is given, it is written as switches.json next to the state file, and the server is passed --switches with that path. The public constructor chains to it with null, so existing fixtures behave as before. Subclassing fits xUnit's IClassFixture better than a parameterised fixture, because class fixtures need a parameterless constructor. So a May Day test declares a small subclass, and that subclass passes {"isMayDay":"1"}.

The server script probably needs the matching --switches option, and that still needs a check. On the game side, the switch only matters if the prop, shop, task and sign-in data load after the switches arrive. That is why those Init calls move from Global into Player.Init. The test should buy two badges, finish a run and open the May Day view. It should then pin down that the full badge task is claimed once, and that both the run distance and the 200 diamonds spent are counted.